The DAO implementations cast every result from the shared base read methods back to the type they already return. Examples are the List of DTOs from ReadAll and Read, and the single DTO from ReadFirst. The casts add noise and may hide type mismatches. They should be gone, and behaviour should not change.

In this formula DAO, ReadAll, ReadAllWithoutZero and ReadById all pass their result through an explicit cast: List<SpecializedPriceFormulaDTO> in the first two and SpecializedPriceFormulaDTO in the third. The same pattern runs through the sibling DAOs for split journals, stock articles and their details, recipe items and groups, and sort orders. One comment in the sort-order DAO says the base call returns a broader type. The plan is to call base.ReadAll, this.Read and this.ReadFirst directly and return what they give. That only compiles if those calls are already typed to the DTO, so I still need to check the generic base class to confirm it.

I prefer dropping the casts to keeping them as a runtime check. A cast that fails shows up only at run time, while a plain return makes the compiler check the type. The filters stay as they are: Id != 0, and Id or Number equality through ReadFirst. Tests should confirm that ReadAllWithoutZero still leaves out Id 0 and that ReadById still returns the expected row. It is probably worth checking a missing id too, where ReadFirst probably returns null.